The manager's password check for editing or deleting is only asked once. After a manager has given the right password for, say, editing a sales invoice, the permission stays granted. The next edit in that screen, even on another invoice, then goes through without asking again. Each time the password dialog is shown it should decide afresh. Permission should hold only if the right password is given in that asking. A wrong password or cancel should leave the user refused, even if an earlier asking succeeded.

Today GetPassword only ever sets the static permission flags to true. When the password matches, a switch on wichForm sets hasPermitToEditFactor or hasPermitToDeleteFactor on MainFormFactor, EstelamKala, PishFactorQuick, CylaNo's MainFormFactor, Pardakht or Daryaft. For ChequeHistory it calls DeleteCheque. Nothing ever sets these flags back to false, at least not from this dialog. So once a manager approves, the static stays true for the rest of the session. A later asking with a wrong password followed by «انصراف» still leaves the calling screen free to go ahead.

My fix is to give every asking its own answer. I'll pull the switch out into a SetPermit(bool) helper. The constructor calls SetPermit(false), so the flag is cleared as soon as the dialog is created. A correct password calls SetPermit(true) and then closes. Cancel or a wrong password never sets it, so it stays false. I could make each caller reset its flag before opening the dialog, but that spreads the same fix over several screens. Doing it here keeps the rule in one place, next to the switch that already knows every flag. ChequeHistory needs care, because its case acts instead of setting a flag. DeleteCheque must run only when permit is true, otherwise constructing the dialog would delete the cheque.

The test should edit an invoice line, give the manager's password and check that the save succeeds. Then it should edit again, type a wrong password and cancel. It should expect the wrong-password message and then the "cannot edit the invoice" refusal, with the stored price unchanged from the first save. The test helpers probably need a way to record the message-box texts they answer, so the sequence can be asserted.